The avatar-building code in PlayerAvatar, and the firing and spawning scripts around it, use throwaway local names that say nothing about what they hold. Examples are tempObject, prefabTemp, prefabNameR and robState, which is used for body parts even though it is not a state of anything. There is also a misspelled timer, noramlLapsedTime, and one list is capitalised as TrackObjectList. Anyone reading or changing these scripts has to trace each variable back to its source to learn what it is. The locals should be renamed for what they hold, with no change to game behaviour.

In PlayerAvatar, ReplacePart01, ReplacePart02 and ReplacePart03 follow the same pattern. Each builds the string "Prefab/" plus prefabName and loads that path with Resources.Load<GameObject>. On a miss it logs Global.prefabWarning and returns. Otherwise it instantiates at this transform's position and local rotation, parents the result under avatarRoot, destroys the old part only after the new one exists, and stores the new object in the avatarPart field. The part methods call the instance robState, call the path prefabNameR and call the loaded asset prefabTemp. Read cold, none of those names says "the new part", "the Resources path" or "the prefab". The creation effect near the top of the class is held in tempObject, though it is an effect that is destroyed after effectExistTime.

The code is correct; the names are the problem. robState probably started as one careless name and was then copied into every spawn site, which is why the same word labels avatar parts here and bullets elsewhere. The names I want describe the object itself. effect is the spawned creation effect. prefabPath is the string handed to Resources.Load, prefab is the loaded asset, and part is the instantiated body part. In the wheel scan, TrackObjectList becomes trackObjectList to match tireObjectList next to it and the usual lower camel case for locals.

Another option is to fold the three near-identical ReplacePart methods into one helper. The code invites that, but a helper changes structure. The rest of ReplacePart03, which scans for tires and tracks and sets layer 9, differs from the other two, and this task is limited to names. I keep the three methods as they are and rename inside each, so every method stays line-for-line recognisable and the work is easy to review. The existing comments stay accurate and unchanged: the one about the "Prefab/" folder, the one about destroy-after-load, and the one about the direct-children scan with layer 9.

There are edge cases to watch. The !prefab null check must still guard the same object it guarded before. A new name must not shadow a field. I need to confirm that PlayerAvatar has no member called part, prefab or effect; if one exists the local would hide it silently. The scan loop runs after the avatarPart fields are assigned, so the local part has to be the object stored in those fields and nothing else. None of these locals is serialized or reached by reflection, so renaming them affects neither scenes nor prefabs.

The same naming runs through other scripts, and I rename those sites together so the project reads one way. In PlayerFire, noramlLapsedTime becomes normalLapsedTime, tempPos becomes fireOffset, and robState there becomes bullet. Other renames are tempObject to bombManager in PlayerBomb, tmpBomber to bomber in RadarBomb, and tmpBullet to bullet in FireAI and FireScatterAI. I still need to check that nothing outside PlayerFire refers to noramlLapsedTime. It is a private field, so that is probably fine, but a grep costs nothing.

Nothing here changes behaviour, so testing means the scripts compile and act as before. A useful check is an edit-mode test that calls each ReplacePart with a name that is not a valid prefab and confirms the old avatarPart survives. Calling each with a valid prefab should replace the part, parent it under avatarRoot and, for part 03, set layer 9. For PlayerFire, a check should confirm the cooldown still fires only after normalLapsedTime goes past normalCoolTime and still carries the remainder forward.